The writer for this request leaves field 1 (the protocol code) off the wire when it equals REQ_INTO_NEXT_COMPARE_TOWER, which is probably not this message's own code. A reader that fills a missing field 1 with the message's own code, REQ_ResetDayOfWeek, then decodes the wrong request. The omitted default should be REQ_ResetDayOfWeek so that writer and reader agree.

Right now the serializer reads obj.code into a local once and skips field 1 only when that value is REQ_INTO_NEXT_COMPARE_TOWER. A message that carries REQ_ResetDayOfWeek therefore always writes 08 plus its number. A message that carries REQ_INTO_NEXT_COMPARE_TOWER writes nothing for field 1. A reader that probably defaults field 1 to REQ_ResetDayOfWeek would turn that empty field into REQ_ResetDayOfWeek, which is a silent change of request. The fix is to make REQ_ResetDayOfWeek the skipped member, the same own-code convention the sibling writers use, such as REQ_RemoveFriend and REQ_StartExpedition. I also need to correct the comments that name the old member. I am not dropping the default test to always write field 1, because that would change the encoded size of every default message. I am not moving the reader's default either, because the reader is the side the sibling writers already line up with. It still needs a look that this message's reader really uses REQ_ResetDayOfWeek.

The test stays on enum members, not wire numbers. REQ_LOGIN maps to 0 and must still go out as an explicit 08 00, so it stays distinct from an absent field. The header is still written before the switch, so an unmapped code still throws after the header is already out. Tests should check four things:
- A REQ_ResetDayOfWeek message encodes with no field 1.
- REQ_INTO_NEXT_COMPARE_TOWER now encodes explicitly.
- REQ_LOGIN gives 08 00.
- Each case round-trips through the reader.